The upload code-behind in the manage Common pages has a lot of clutter that makes it hard to follow. It declares locals that are never used: a watermark position, word and word type are read but not passed to the drawing calls, and file sizes are computed and discarded. Page_Load declares a local admin object that shadows the page's own. Names like showpath111, filess and thumbnailPath1 say nothing about what they hold. I want this file tidied so the upload and Word-to-HTML flow is easy to read, with no change in behaviour, and in step with the sibling upload pages getting the same tidy-up.

The button handler has two paths. An upload that goes through watermarking saves a temp copy. It then calls creatPic.DrawImage or creatPic.DrawFont, depending on WaterModuleConfig.WaterConfig.WaterClass. Neither call takes the position, word or word type the code reads just before. So Lopostion, Waterstr and WaterType are dead. The same goes for filesize and filesize111, which hold FupFile.FileContent.Length and are never used. The Word path saves the file and opens it through Word.ApplicationClass. It then calls SaveAs through reflection with wdFormatHTML, deletes the source, and hands the escaped .htm path to GetScriptByModuleName. That works, but the names hide what each value is.

This is a tidy-up and should not change behaviour. I'll drop the dead locals. I'll fold the empty-then-assign showpath into one declaration. I'll rename showpath111 to docPath, filess to htmlFile and thumbnailPath1 to htmlPath, and join the first two steps of the htmlPath build into one. The backslash handling stays the same: first collapse double backslashes to single, then double every backslash. The reflection-based SaveAs stays as it is, with its arguments unchanged. Switching to the typed interop call is tempting, but it would be a real change to how Word is driven, and that is not the goal here.

I need to check two things. First, removing the locals must not drop a side effect. DataConverter.CLng and the config property getters are probably plain reads, but I should confirm neither does anything more. Reading FileContent.Length should only touch the posted stream's length. Second, in Page_Load I'm removing the local B_Admin badmin. After that, badmin.CheckIsLogin() binds to whatever badmin the class already provides. I still need to confirm that a field or inherited member by that name exists and is set up before Page_Load runs. If not, this either fails to compile or throws on a null reference. The sibling ThumbnailUpload and watermark upload pages get the same dead-local and naming cleanup, so the three files stay consistent.

For testing, the key result is that the script sent to the parent frame stays identical. Upload an image with WaterClass set to "1", then with another value. Both should write the watermarked file and send the same showpath as before. Upload a Word document as well. That should leave only the .htm next to it, with the original removed. The path given to DealwithUploadPic should have its backslashes escaped exactly as before. Last, an unauthenticated request should still be stopped by CheckIsLogin.